When the lunch box lid opens or closes, the masks on the lunch box's surface and sticker renderers keep whatever scale they had, so the masks no longer match the lid as it scales. The masks should follow the lid's scale so the lunch box looks right throughout the animation.

HKLunchbox currently only assigns textures: it puts the gallery item's full-resolution texture on m_SurfaceRenderer's material and the sticker texture on m_StickersRenderer's material. Nothing in HKLunchbox passes the lid's scale to the shaders, so its masks stay fixed while the lid animates. I'll give the component a public transform to follow and a method that writes that transform's lossyScale into the "_MaskScale" vector of both materials. The sticker layer already uses the same property name and reads lossyScale from the shape's mask scaling transform, so I'm staying consistent with that. lossyScale is right here because the mask has to follow the lid's world scale, not only its local scale.

If no scaling parent is assigned, the method should do nothing rather than throw. The caller probably needs to run this on each frame of the lid clip, most likely through LunchboxShape's onUpdate callback. I still need to check that the materials actually expose "_MaskScale". A test should confirm that both materials receive the parent's lossyScale and that the method does nothing when the scaling parent is null.